The test doc comments in MapTests and PositionRuleTests refer to requirement codes such as "H3-H5, H10". A reader of the tests may not know what those codes mean. The summaries should describe the covered features in words, so the tests explain themselves without an outside reference.

The summary on MapTests opens with "H3-H5, H10:" before naming the world map, the warp list, the mini map, the big map and other characters' positions. PositionRuleTests says its rules sit "under H10". Those labels only mean something next to whatever list defines them. If that list gets renumbered, or the reader never sees it, the comments say little or become wrong. I'll drop the codes and keep the plain descriptions. For PositionRuleTests I'll replace "H10" with the feature it stands for, "other characters' positions", so the sentence still says which rules apply.

Nothing in these classes reads the doc comments, so behaviour and test results stay the same. Other test files probably use the same labels. I still need to check them and reword them the same way so the naming stays consistent. This is documentation only, so no new test is needed.